When a template is configured without the combined "modified" attribute, a change to any tracked attribute throws a NullReferenceException from the value-changed handlers. The tracked and CV modified flags should still update normally in that case, and the missing combined flag should simply be skipped. Templates that do define it should keep working as they do now.

Two handlers, ModifiedCvAttrOnValueChanged and the one just above it, recompute modifiedCvAttribute and modifiedFsAttribute from GetModifiedStatus over their attribute collections. They then set modifiedExAttribute to the OR of those two booleans. That last call dereferences modifiedExAttribute unconditionally. On templates where it is never assigned, probably because the template does not declare that attribute, every value change ends in a null dereference. The two earlier updates have already run by then, so only the combined flag is affected.

The smallest fix is a null-conditional call on modifiedExAttribute in both handlers, which skips only the combined update. I could guard at subscription time instead, but the handlers still need modifiedCv and modifiedFs updated, so skipping just this one step fits better. The other two attributes are still dereferenced directly. Whether they can also be null needs a look where they are assigned, but they are not part of this change. A test should build a template without the combined attribute, change a tracked value, and check that nothing throws and that the CV and FS flags update. A second test should confirm that when the combined attribute exists, it still becomes the OR of the two flags.